Two problems with trader special dates. First, deleting an entry that has no currency pair only removes rows whose pair is stored as an empty string, so generic special dates are not matched as intended. Second, saving a pair holiday while the user calculating vols is DCD writes to a different table from the one the list reads DCD entries from, so saved DCD entries never show up. Deletes should match the intended rows, and DCD saves should appear in the list afterwards.

In the delete loop, when Request[i].CcyPair is empty, the code appends the Holiday_Date and Definition_Type conditions. It then falls through and always appends a second copy of those conditions plus "AND Holiday_Pair = @CcyPair". An empty pair therefore gives a WHERE clause with the date and type tests repeated and a pair test against the empty string. This only matches rows whose Holiday_Pair is literally "". The fix is to make the full clause with the pair condition the else branch of that if. An empty pair then filters only on date and type, and a non-empty pair keeps its current behaviour. One point still needs a look. With no pair filter, the delete now removes every Special_Dates_Trader row for that date and definition type, including pair-specific ones. I believe that is intended, but it is broader than before. The existing comment describes the buggy behaviour, so it gets rewritten.

In the insert/update path, TableName is chosen from UserCalculatingVolsLocal. For DCD it is set to "PairHolidayVolatility", but the comment says the list query reads DCD from the sales table. That mismatch is why saved DCD entries never appear. I will set the DCD table to "Special_Dates_Sales" so reads and writes agree, rather than changing the read side. The table name needs checking against the list query. Existing DCD rows in PairHolidayVolatility are probably stranded and may need migrating. I'll update that comment too.

Tests should check two things. An empty-pair delete removes rows regardless of Holiday_Pair. A non-empty pair still removes only that pair. A DCD save should then be returned by the list query.